Several model members carry misspelled names: the light-head score property is called LighScore in both the lightbar model and LightheadActionSet, and related names elsewhere are misspelled too. The spelling should be corrected so the API reads clearly and the two models stay consistent.

In this model the score property and its backing field are spelled LighScore and _LighScore. The field defaults to 1, and the doc comment says that matches LightheadActionSet.LighScore. LightheadActionSet has the same misspelling, and the TA mapping code sums LighScore over the front and rear TA sets and advances its index by it. The cause is a typo repeated across the models. A rename only alters no behaviour: the default of 1 and the plain get/set with no change notification both stay as they are. Other spellings in the TA code, such as CreatTAMapping, FlashPatten and Parse, need the same treatment.

I rename the property to LightScore in both models together and update the comment so the cross-reference stays accurate. Every caller has to change too, including the Sum calls and the Math.Ceiling index step. XAML bindings, serialized data, or reflection that use the old string name probably need a look, because the compiler won't catch those. A test should check that the default score is 1 and that the TA counts come out the same as before.